When the main window is made narrower than the details panel, or shorter than the toolbar and status bar together, the drawing size comes out zero or negative. The drawing-size dialog also accepts such values. The drawing should always be at least one pixel wide, and tall enough that the southwest view's half height is a pixel. Separately, the first wizard should give its defaults to every strip except one just added as blank, without relying on the species being cleared first.

LamPro_Resize sets _windowW to the client width minus _groupBoxDetails, and _windowH to the client height minus _toolBar and _statusBar1. Only the minimized case is skipped, so a small window can give zero or negative sizes, and SelectGen then draws with them. I clamp the width to at least 1 and the height to at least 2, because the southwest view halves the height and needs a whole pixel. I prefer clamping here to skipping the redraw, which would leave a stale picture. The drawing-size dialog's _upDownW and _upDownH accept int.MinValue as their minimum, so I raise those minimums to 1 and 2 to match. A test should resize below the panel width and check that both sizes stay at or above those minimums.

The first wizard run now only works because the startup code clears Species so that rows with null get defaults. I remove that clearing. Wizard_Load will then give defaults to every row whose species is not "blank.jpg", which still leaves a just-added strip blank. I also reword the comments on ShowWizard and Wizard_Load. A test should check that first-run rows get woods and "18mm" or 3/4", and that a blank strip is left alone.